Audit actions added to DataBaseActions after Run All have no row in ActionsTable. When one of them, such as enabling automatic firmware updates, is written, the CFR audit trail does not show it under a readable name alongside the other entries. The Administrator group also lacks the newer SaveProjectAutoDiscard privilege. Upgraded databases need both fixed so the audit view is complete and administrators have every privilege.

The audit viewer probably resolves each logged ActionIndex through ActionsTable. The newer members of DataBaseActions (AllSampleStorageReset, DeviceIdenficationWasRead, EnableAutoFirmwareUpdate, DisableAutoFirmwareUpdate, SensorsViewClickedResetSelectedValueOn_AllinOnechart) have no rows there, so their audit entries likely show up wrong or not at all. I'll add an upgrade step in the database-management code, keyed on VersionDate 2011-09-01. It inserts those rows using each member's name as ActionName and its enum value as ActionIndex, so the index always matches the enum. Hand-numbered indexes could drift. The same step pads the Administrator group's Privileges string if needed, sets the SaveProjectAutoDiscard flag, and moves the version date to 2011-09-02 so the step runs only once.

In the renewal test I'll also log EnableAutoFirmwareUpdate with serial -1 and empty reason and device fields. The expected audit list before renewal should then include "EnableAutoFirmwareUpdate" right after the two "Alarm on" entries and before the two "Update alarm reason" entries. The login test should also assert that the admin holds SaveProjectAutoDiscard.